The message framing code writes the start and end control characters as bare literals, and they are not even written the same way: one is a plain hex number, the other a char cast. This makes the protocol harder to read and easy to get wrong. The marker values should be named once and used consistently, with no change in behaviour.

Right now the receive loop tests `buf[i] != 0x02` to find the start of each message. It then looks for the end marker with `Array.FindIndex` and the predicate `x == (Char)'\x03'`. That comparison works only because the byte and the char are both widened to int. The frame builder writes `0x02` into `ans[0]` and `0x03` into `ans[cmd.Length + 5]`, and only comments mark them as STX and ETX. So the same two protocol values are spelled two different ways. I want them to be `Const.STX` and `Const.ETX`. I need to check whether `Const` already holds these or whether I have to add it. Because they are assigned into a byte array, they probably have to be byte-typed.

This is a pure readability pass, done together with the `Task.Run` and `ToHexString` cleanups elsewhere. The `<= 0` check on the ETX search, the leftover copy into `left`, and the CRC placement all stay as they are. A test should confirm that a built frame starts with STX and ends with ETX at `cmd.Length + 5`. It should also confirm that the receive side still splits two concatenated frames and keeps a trailing partial frame.